Two problems in the 1588 packet-data handling corrupt or break conversions when a row has missing fields.

When a row is converted to the newest layout, a row with at least 15 fields but fewer than the 61 that the byte-reversal step reads is not padded like a short row. It runs into an index-out-of-range error instead. Such rows should be written as their timestamp followed by 60 zero bytes and a trailing comma, the same as other short rows.

In CPD-to-raw conversion, an empty packet byte can make the following byte keep its value from the previous row. Every empty or unreadable byte should be written as 0, and every other byte should hold its own value.

In the row-conversion routine, the short-row guard checks `samp.Length < 15`. The loop after it runs z from 0 to 14 and reverses fields h to h+3 with h = 4z+1, so it reads up to index 60. A row with 15 to 60 fields passes the guard and then indexes past the end of the array. The existing comment already says the row needs at least 61 fields. So the right fix is to raise the guard to 61 and keep the padded short-row output unchanged, not to add bounds checks inside the loop. I'm also moving the "needs 61 fields" note onto the guard, so the threshold and its reason sit together.

In the raw-conversion loop, the emptiness test looks at `p[i]` while the value comes from `p[i + 1]`, because field 0 is the timestamp. The test and the value are off by one. When a packet byte is empty, the next iteration sees the empty field as `p[i]` and skips the store. `PTPData[i]` is reused for every row, so that slot keeps the previous row's byte, even though the current row has a valid value in `p[i + 1]`. The empty field itself reaches TryParse through the earlier index, which probably yields 0 only by accident. I'll test `p[i + 1]` and add an else branch that stores 0 explicitly, so that no slot can carry over a value from the row before. The trailing four bytes are still read after the loop, and a row without them still throws and counts as 0.

For tests, I'm adding a row to the convert-to-newest test with the timestamp plus 30 data fields. It should come out as "300" followed by 60 ",00" and a trailing comma. In the CPD-to-raw test, the second row gets an empty field at packet byte 2, with "ff" everywhere else. The output must be 0 at index 2 and 0xff at every other index, including index 3, which the old code left at the first row's value.